The opponent loads with the wrong outfit. LoadDefaultOpponent looks up the opponent team's clothes in the user's equipment records instead of the CPU's. Choosing CPU clothes also locks outfits as though the user were choosing. The CPU opponent should wear, and be able to pick, its own kit.

Right now LoadDefaultOpponent sets slot.EnemyClothes with slot.UserEquipation.GetValueOrDefault, keyed by the opponent team's ID and falling back to 0. That is the user's stored outfit choice for that team, not the CPU's. So whatever the user once equipped for that team leaks onto the enemy. CPUClothes makes a similar mix-up. It calls LocksManager(index, false), and that flag probably selects the user side, so locks are checked against the user's context while CPU clothes are being set. I'll read from slot.CpuEquipation and pass true to LocksManager. I'm keeping the fallback of 0 for teams with no CPU entry.

I still need to confirm what LocksManager's boolean means and that CpuEquipation is filled in wherever SetCPUClothes saves a choice. Otherwise the default will always be 0. A test should give UserEquipation and CpuEquipation different values for the same team and check that EnemyClothes takes the CPU value.